The options dialog of the import tool builds file paths by gluing a backslash between the chosen folder and the file name. That breaks when the folder already ends with a separator, and it breaks on hosts where the separator is not a backslash. This matters because the import is now exercised by automated tests that write legacy files into a temporary folder. The message boxes also still go through the old tools namespace, which the rest of the import code is leaving. Checking for categ.dat and writing windet.prm should work with any valid folder.

Today btOK_Click in frmOptions checks that tbPath.Text is not empty. It then tests for categ.dat with tbPath.Text & "\categ.dat" and writes windet.prm through FileOpen with tbPath.Text & "\windet.prm". A path that already ends in a backslash gives a doubled separator. Where the directory separator differs, the concatenated name does not point inside the folder at all, so the existence check fails and the dialog refuses a folder that is valid. The shared helpers in commonFunc are moving to IO.Path.Combine, IsPathRooted and GetFileName for the same reason. This dialog is one of the last places that still joins paths by hand.

I use IO.Path.Combine for both the categ.dat check and the windet.prm write. It inserts a separator only when one is needed and uses the platform's separator. I thought about trimming a trailing backslash before concatenating, but that only solves half the problem. Combine is also what commonFunc now uses, so the code stays consistent. One edge case: if the second argument were rooted, Combine would drop the folder. Both names here are fixed relative literals, so that cannot happen. The empty-path branch still runs first, so Combine never gets an empty folder from this dialog.

The message boxes move from slTools.SyvozaMessage and slTools.SyvozaMessageBoxButtons to slBase. This probably follows the move of SyvozaException to slBase.Utils in commonFunc. I keep the text, captions, icons and buttons the same. The restart logic is also unchanged: it compares importOptMgr.pathDB with tbPath.Text as plain strings before pathDB is overwritten. That means a previous path that differs only by a trailing separator still counts as a change. I leave that as it is, but it is worth noting. Other forms may still call slTools and need a look.

A test should point the dialog at a temporary folder that contains categ.dat, both with and without a trailing separator. It should check that OK is accepted and that windet.prm appears inside that folder. A folder without categ.dat should leave DialogResult at None.